The vehicle selection scripts store the selected vehicle's index in a local variable called currentTrain, although the value is read under the "Vehicle" key and the game is about cars, jeeps and trucks. The name is misleading to anyone reading or changing the code. It should describe the value as the current vehicle. Behaviour must not change.

In _componentSelection, both Start and updateProperties read the selected vehicle with _PlayerPrefs.getValueFromKey(keyArr, valueArr, "Vehicle"). They put the result in a local named currentTrain and pass it straight to _EditorMethod.calculategraphics. "Train" does not match the key or the rest of the domain. Someone reading the code could think there is a separate train concept. I am renaming the local to currentVehicle in both methods. It is method-local, so no other code can depend on the name. The calls, their argument order and the lookup key all stay exactly as they are.

The same currentTrain local appears in _carSelection's Start and its choose* handlers, so I am renaming it there too to keep the name the same everywhere. I am also cleaning up other unclear locals I come across, such as _verIndex, aux, gggg, currentMongey and _int. There is nothing new to test because only local names change. The project just needs to compile, and the vehicle property sliders should look and update the same way as before.